In the league standings screen, and the other competition screens that scroll with the stick, the stick stops working once the list reaches its top or bottom end. The list is then stuck there for stick users. The stick should be able to move the list away from either end again.

Right now the stick input is clamped and divided by a tenth of the scrollbar's numberOfSteps. It is then added to normalizedPosition only while the y position lies strictly between 0 and 1. The table opens at exactly 1, the top, so the stick does nothing from the start. If the list is scrolled down to 0, it also freezes there, whichever way the stick is pushed. I want a directional guard instead: push down only while y is above 0, push up only while y is below 1. That keeps the intent of not driving past an end and still lets the list leave either end. Removing the guard entirely would be worse, because it would let the stick keep pushing past the ends.

LeagueFixtureUI, LeaguePlusKnockoutUI and KnockoutUI use the same guard and need the same fix. A test should check that the standings open at 1.0. It should hold the stick down until the list reaches 0 or below, then push up once and check that the position rises, for each screen.